The multi-unit crouch/stand action builds its order with verbs that don't match the reflexive crouch and stand-up verbs the rest of the order system expects. Grouped crouch or stand commands should produce the same order a single-unit command does, so they are dispatched and handled consistently.

In CItemAccionMulti the verb is picked from the counts of frozen (uCongelados) and non-frozen (uNoCongelados) units. It is V_AGACHA when uCongelados is zero, or when uNoCongelados is positive and uCongelados is strictly greater. Otherwise it is V_LEVANTA. The comment beside it describes a majority rule with examples, and the expression follows that text exactly. For instance, 0 crouched and 2 standing gives V_AGACHA, as the comment says. The problem is the verb names, not the decision. The related cursor code is also moving to other members of TOrdenUsuario.Verbo.Val: V_NULO replaces INVALIDO, and there are new aim and window verbs. So the crouch and stand pair should become V_AGACHATE and V_LEVANTATE.

I leave the condition alone because changing the rule is a separate concern from the naming. Wherever else V_AGACHA and V_LEVANTA are referenced still needs a look, including the order handlers and the enum itself. A test should pin down that mixed counts map to V_AGACHATE or V_LEVANTATE exactly as before, including the 0/0 case, which yields V_AGACHATE.